On Linux under Mono, adding a new member photo from the photo window does not complete. The resized picture is written to a temp file whose path contains backslashes. The later upload, which maps those backslashes to folders, then cannot find the file. The same happens when the current photo is saved for upload. Uploading and listing photos should work on Mono as they do on Windows.

The add-photo path resizes the chosen picture into img_resizer and calls Save with the path localLoc. A second path saves picMemberPhoto.Image straight to localLoc before opening an FtpClient. localLoc is built with backslashes. Under Mono, Image.Save with a path string probably does not go through the MONO_IOMAP remapping, so the backslashes end up as part of the file name. The FTP upload opens the same path through managed IO, maps the backslashes to folders, and looks somewhere else. I could rebuild localLoc with Path.Combine, but the path is probably built in several places, and the Windows behaviour should stay as it is. Opening a FileStream with FileMode.Create and saving the image into that stream makes the write go through the same mapped IO as the read. The comment should say why.

A test should run the photo window's add button through its file picker with a temp VARS_PATH and a local FTP server. It should check that the m_ picture arrives resized to 900 by 600, that there is one p_ history copy, and that the list shows a single entry.